The protected hook that the cycling ride models override between packing a frame and sending it to the page is named BeforeRunAfterPakcData, which misspells "Pack". The misspelling makes the hook harder to find and easier to mistype in overrides and tests, so the name should be spelled correctly everywhere it appears.

In the base class, Run builds the OutModel, sends the user position to the server, calls the virtual hook BeforeRunAfterPakcData(outData), and then serializes the frame into CyclingAnimate. Several ride models override the hook to fill in fields such as CanStart, StartCountDown and the ranking data, and a comment about realRiders points readers to it. I'll rename it to BeforeRunAfterPackData. The base's virtual declaration, its call in Run, and every override have to change together. If only the base changed, the overrides would stop compiling, because there would be no matching virtual to override. Leaving the old name behind as a forwarding wrapper would keep both spellings around, and there is no outside caller that needs one.

The tests are the fragile part. One test calls the hook directly from a subclass and gets caught by the compiler. Another looks up "BeforeRunAfterPakcData" by string through reflection on CompetitionModel. That lookup compiles fine but would return null at runtime, so I have to update the string by hand. The doc comment there also needs the new name. The existing assertions that CanStart is false, StartCountDown is 0 and Results is empty already confirm the hook is still reached under its new name. I'll also search the project for any other occurrence of the old spelling.